Refreshing a user's Facebook tags can corrupt their data and hides failures. If anything goes wrong after the user's newest stored tag has been read, such as the token, a Graph request or an insert, the method falls back to the first-time import. That import inserts the same posts again. The method also reports success even when the refresh or the import failed. And a tagger whose profile picture cannot be fetched aborts the whole refresh. I want the first-time import to run only for users with nothing stored. Other failures should be reported as a failure. A post whose tagger picture is unavailable should still be processed.

The refresh opens the connection, fills a dataset with the user's stored row, and reads Tag, Message and Date from Rows[0]. With no stored row, Rows[0] throws and the catch calls MyTagsPrimeFB(id) as the first-time import. That same catch also receives every later exception. So a failed token lookup, Graph call or insert for a user who already has data runs the full import and duplicates stored posts. The result of MyTagsPrimeFB is discarded, and the method always returns true after closing the connection. Separately, each tagged post makes its own Graph call for the tagger's picture, and one bad response there throws out of the loop.

I declare message before the inner try and assign it from the stored row. The catch can then tell "no stored row" apart from "failed later". It sets imported to message == null && MyTagsPrimeFB(id), and the method returns imported. I choose this over checking the row count before reading, because it keeps the existing structure and matches the same fix in the Twitter and Google refreshes. The picture lookup gets its own try/catch that logs and leaves URLtoPic null. The post can then still be stored, or serve as the stop point against the stored message.

There are edge cases. If the select itself fails, message stays null and the import still runs; that is probably acceptable but worth noting. A null URLtoPic reaching the insert needs a look, since a null parameter value may be rejected. The outer catch's return value also still needs checking. Tests should pin down four cases. With no stored row, the import runs and its result is returned. With a stored row and a failing Graph call, there is no import and the result is false. A failing picture fetch still keeps the post.